The MonoGame backend wrappers carry redundant casts that make the code hard to read. The two RenderTarget2DImpl constructors re-cast the incoming graphics device to reach the underlying framework device, even though the stored field already holds it. The state-conversion code casts plain bool, int and float values to the same type. This is a readability cleanup and should not change behaviour.

Both RenderTarget2DImpl constructors first assign gd = (GraphicsDeviceImpl)graphicsDevice. They then build the framework RenderTarget2D from ((GraphicsDeviceImpl)(graphicsDevice)).impl, which casts the same object a second time. I want them to use gd.impl, which is already the cast reference. Behaviour stays the same: if the argument is not a GraphicsDeviceImpl, the first assignment already throws before the second cast is reached. The format, depth format and usage casts stay, because those really do convert Common enums to the framework enums by number. Keeping gd as the one source of the device also means the constructor and later uses of gd cannot disagree.

The same tidy-up applies to the blend, sampler and depth-stencil conversions. Fields like IndependentBlendEnable, MaxAnisotropy, MipMapLevelOfDetailBias and StencilMask are probably already bool, int or float on the Common side, so casting them to Boolean, Int32 or Single does nothing. I still need to check the Common declarations so that no narrowing conversion is lost. Existing tests that create render targets and apply states should keep passing unchanged. A successful compile is the main check.